AppController no longer agrees with its other partial files. SyncEntityStatus is now an object that carries counts, so the sync result check that compares against a single success value is out of step. Editing or cancelling a draft should open or delete it and refresh the list. A failed settings save should tell the user to check their connection. Until this is fixed, saving settings, managing drafts and reporting sync results cannot be relied on.

Right now the sync method ends by asking whether any collected status equals SyncEntityStatus.Success. In the force-update partial, though, SyncEntityStatus is built with new SyncEntityStatus(), so it is an object, and comparing it to one value no longer means "something synced". I'll treat a sync as successful when any status has SuccessCount > 0. One edge case to keep in mind: a status whose count is zero because nothing was pending. It now counts as not successful, which I think is right, but callers that read the boolean probably need a look. The drafts page handlers call editPendingDraft and cancelPendingDraft. These look like thin wrappers that probably no longer fit the controller's current API. For edit I'll route through OnEditPendingSubmission(submissionDO, false). For cancel I'll call db.DeletePendingSubmission and then LoadPendingSubmissions, so the list reflects the deletion.

The settings-save failure path calls ManageConnectionErrors. I'll replace that call with a direct error toast: "Please check your internet connection and try again later.", shown for 2000 ms on the main thread. The log call stays as it is. Tests should cover three things. The sync result should be true when at least one status has a positive SuccessCount and false when none do. Cancelling a draft should delete it and reload the pending list. Editing a draft should open it through OnEditPendingSubmission.